The test comments in InventoryUiTests, and in the menu and player test classes, each start with a label like "J22:" or "J36:". Readers can't tell what the labels mean. Nothing in the tests explains them, and they aren't in order across files. This makes the comments harder to read and will only get more confusing as tests are added, renamed or moved. The label prefixes should go. Each comment should be a plain sentence describing the behaviour its test checks, and the wording of the behaviour should stay as it is.

Right now every [Fact] in InventoryUiTests has a one-line comment such as "// J22: the Inventory key shows the saved items paused…" or "// J28: a note within 5 units shows its definition…". The menu tests carry the same kind of label from J16 to J50, and the player tests from J29 to J35. The numbers jump between files, and I can't find any meaning for them in the tests. To a reader they are noise, and they hint at some outside list that the code never names. What helps is the sentence after the colon. It states the behaviour the test checks, for example the 4 s display and 1 s hide for notifications, or the 5-unit range for the information note.

I considered renumbering the labels so they follow a sequence, or adding a key that explains them. Both would mean keeping up an index that nothing in the code enforces. The test method names already act as identifiers, for example NotificationsShowInTurn or InventoryKeyShowsSavedItemsAndActionAddsOne. So I'll drop the "Jnn: " prefix and capitalise the first word of what is left. That gives "Queued notifications…", "A screen pauses…" and "Clicking a long text…". Words that are already capitalised, like "Pause", "OpenLink's", "Grab" and "Move", keep their case. The wording of each description stays exactly the same, because those sentences carry the actual content.

The same edit applies to the menu and player test files, and the other changed files probably follow the same pattern. I still need to search the rest of the project for any leftover "J" followed by digits and a colon in comments. This touches comments only, so no test behaviour or method name changes and there is nothing new to test. The existing tests should still compile and pass unchanged.